The plug-in tests only exercise managed plug-ins. Nothing checks that the manager loads a native shared library listed with the CPP type, or that packs a native plug-in sends back reach the other plug-ins. Nothing checks that the loader refuses a file that is not a native library. I want tests that run a real native test plug-in next to the managed one. They should confirm that its packs are relayed to the others but not echoed back to it, and that it answers info queries. Without this, regressions in the native path go unnoticed.

Today MakePluginFolder creates a temp folder, copies in only the test assembly as TaldeRio.Tests.dll, and writes a PluginsConfig.ini with a [setup] section, a COUNT, and numbered entries. The existing manager test then starts the service with the managed CS plug-in and checks the pack lists of main and the CS plug-in. Nothing puts a native library into that folder, so a CPP entry in the ini would have nothing to load.

I'll keep one static path to NativeTestPlugin.so in the application base directory, and MakePluginFolder will copy it into every folder. That way any test can list "NativeTestPlugin.so,CPP". Copying it every time is simpler than adding a flag. The cost is that the build must place the .so beside the test binaries, and that build or project wiring still needs a look. Copying unconditionally also means every test that uses the helper now depends on that file being present.

The manager test lists the CS plug-in first and the native one second. After StartService, GetPluginList should return both names in ini order. The native plug-in is expected to answer PLUGIN_INIT by sending the same pack back. So main and Plugin.s_Last should each see PLUGIN_INIT twice: once from startup and once relayed from the native plug-in. The native side should get it only once, which shows the manager doesn't echo a pack to its sender. To check that from the native side, I load a second PluginLoader on the copied .so and ask GetPluginInfo for "Count", expecting "native Count 1". That relies on the library sharing its state when it is loaded twice in one process, which is probably how the native plug-in is written. If it isn't, this test will fail and the native plug-in's counter needs a look.

A second test pins down the loader alone. Loading the .so as CPP succeeds, and GetPluginInfo("Name") returns "native Name 0", meaning nothing has been received yet. Loading the managed assembly as CPP must return false, because it isn't a native library. After that failed load, GetPluginInfo must also return false. This checks that a failed load leaves the loader unusable rather than still pointing at the earlier library.